The one-message notice popups, such as frmSearchValid, frmTimeOut and frmFaxImageLockValid2, each carry their own full copy of the same white, borderless 340-wide window with a grey frame, a centred message label and a 확인 button. Any fix to that look or behaviour has to be repeated in every copy. These popups should share the single notice window frmNoticeValid. Each should keep its own text and 확인 action, and a popup with a longer text should still be able to get a taller window.

frmNoticeValid already builds the window these popups copy. It joins up to three non-empty lines into lbl_Message, and its btn_Confirm_Click closes the form and logs any exception through ClsError. The popups repeat the same InitializeComponent, paint handler and Dispose, and only their text and, for frmTimeOut, the 확인 action differ. Passing text into the base constructor covers most of them. frmTimeOut has to act differently on 확인, so I am making btn_Confirm_Click protected virtual instead of adding a second click handler. A second handler would fire together with the base one, which closes the window.

Some popups probably need more room for their text, so a protected constructor takes nExtraHeight. It grows the label, moves the button down and grows ClientSize by that amount. I add the extra height between SuspendLayout and ResumeLayout, around InitializeComponent, so the font autoscale (AutoScaleMode.Font, 7×12) also applies to it. Adding it after ResumeLayout would leave the extra height unscaled. The public constructor passes 0.

The other popups still need a look to see whether any of them needs extra height. A test should check that each subclass shows its exact joined lines, that a zero extra height keeps the old size, and that frmTimeOut's 확인 runs only its own override.